Changing any of the four regional adjustment coefficients (forest or plateau, machinery or labour) records the change as a percentage row in the change table. The method then keeps going past that point as if the change were still unhandled. These four changes should be recorded once, as that one row, and nothing more should follow.

In the switch on the parameter index, cases 33 to 36 each format oldValue and newValue as percentages into HidInfo1 and HidInfo. Each then adds a complete row to ddTable under its own label, such as "森林地区机械调增系数", and leaves with break. Break only leaves the switch, so whatever the method does after it still runs for these four cases. That code probably builds or adds a generic entry from HidInfo/HidInfo1, or does other shared handling meant for cases that have not produced their row yet. The likely result is a duplicate or wrongly formatted second entry, though I still need to read that trailing code to confirm.

Since each of these cases has already done all of its work, the smallest fix is to return instead of break. I don't want to restructure the trailing code or add a handled flag just to skip it. Cases 37 onward still fall through together and keep their current flow. A test should change each of the four coefficients and check that exactly one row appears, with the right label and both percentage strings. It should also check that nothing else the trailing code would do happens for these cases.